Several chat bugs need fixing. When a message arrives on the country tab, the clan channel is marked as read instead of the country channel, so unread counts come out wrong. Messages can also show up while the blocked-users list is open. And a chat ban's end time is read back as a garbage date, so ban checks and the once-per-ban analytics misbehave.

The incoming-message handler compares TabToChannel(_curTab) with the message's channel and returns early when they differ. Otherwise it appends the message, scrolls down, and then calls SetChannelViewed(ChatChannel.clan) no matter which channel it is. That hardcoded clan is why country messages clear the clan unread state and leave the country one stale. The right value is the chatChannel parameter, since by that point it matches the visible tab. The blocked-users tab is not a chat channel, yet TabToChannel still maps it to something, probably a default, so a message on that channel would be drawn into the blocked list. I check for Tab.BlockedUsers explicitly before mapping rather than changing TabToChannel, whose other callers still need a look.

In the ban check, banTime is an int of seconds, and banTime * 1000 runs in 32-bit arithmetic. Any realistic Unix timestamp overflows it into a wrong, probably negative, value. Multiplying by 1000L makes the arithmetic 64-bit, which presumably fits what GetDateTimeFromUnixTime expects. Tests should cover three things: a country message marks only the country channel viewed, the blocked-users tab ignores incoming messages, and a present-day ban timestamp converts to the right date.